On a first run without device configuration, the kiosk should open the settings tabs and toast "Realice la configuración del dispositivo." Today that navigation can be lost because it fires while the page is still being built. The operator should land on the settings, with no missing-configuration error over them. The retry counter in the verification loop also needs to stop advancing on every pass.

When GetFirstConfig() returns an empty string, the startup branch sets isConfigpage and awaits Navigation.PushAsync(new ConfiguracionTabs()) right away. This can run while the constructor is still executing, before the page sits inside the navigation page, so the push has nothing to push onto. I'll post the push with Device.BeginInvokeOnMainThread and set isConfigpage inside the same callback. The push then runs once the page is in the stack, and the flag and the navigation stay together. The toast and the ImprimirLogs call stay synchronous so the message still appears immediately. I prefer this to moving the logic into OnAppearing, because that would fire again every time the page reappears, for example on the way back from the tabs.

In the verification loop, repeticion++ runs at the top of the try, so every pass counts, including passes where Wi-Fi is off and no request is made. I'm taking that increment out there. I still need to check the rest of the loop so the counter advances where it is actually meant to. A test should start unconfigured and assert three things: ConfiguracionTabs ends up on top, the toast appears, and no DialogMensajesPage shows over it.